The options let the player put the skill button on the left or the right, but nothing checks that a round honours that choice. We need coverage showing that, for each side, the skill button ends up on the chosen side of the puzzle UI, the pause-menu button on the opposite side, and that the skill can still be fired from its button in either layout.

Only test code changes here, in Telrorex.Tests, next to the existing skill tests. They already use helpers like Touch, and probably PlayAs and Fire. RuleManager.skillButtonPosition holds the option as eSkillButtonPosition. UiPuzzle.Instance exposes m_left and m_right anchors, so I can check placement structurally with IsChildOf on those anchors. A screen-coordinate check alone would be fragile. I'll loop over both enum values in one fact so the two layouts are checked symmetrically, and set the option before PlayAs so the round's UI is built with it.

For each side I assert there is exactly one UiSkillGaugeEventTrigger and exactly one UiPauseMenuButton, which catches duplicate instantiation. I check that the skill button sits under the chosen anchor and the menu under the other. I also check world x (skill negative when left, menu positive when left) in case the anchors themselves are misplaced. Both x checks assume the layout centres on zero, which I still need to confirm. The trigger's m_skillGauge must be UiSkillGauge.Instance, so a tap reaches the live gauge, and calling Fire proves the skill actually fires. Running a second PlayAs in the same test relies on it tearing down the previous round, which I should verify. Otherwise the single-instance asserts would fail on leftovers.